When the item (DaoJu) shop is re-randomized, the server's gift bag settings are not applied to the new set of offers. The server should control which gift bags appear after a reroll. Also, the random gift bag pick can crash when fewer bags match than the requested count.

When WebServerMonitor.NeedRandomDaoJuShop is set and the panel is the DaoJu shop, NewShopPanel calls RandomData() and then clears the flag. Nothing applies the server's gift bag control to _datas afterward, so a rerolled shop ignores it. Common.ServerControlSomeGiftBags takes _datas by ref, and calling it right after RandomData() seems the right place. It runs before the flag is reset, so the adjustment applies to the fresh list. I still need to check what that helper does with an empty or short list.

The gift bag picker removes each chosen bag so it never repeats one. It loops Count times, and the comment already warns that Random.Range(0, 0) returns 0 and indexing an empty dataList throws. Rather than make every caller keep Count within bounds, I'll stop the loop once dataList is empty. This returns fewer bags and does not throw. A test should request more bags than match and expect every match, each once, with no exception.